The RevitExtensions2 helper names are inconsistent and misleading. Endpoint retrieval is spelled GetEndPoints, and the transaction, proximity and size helpers have overlapping or vague names. Callers should move to one consistent naming across the helper class so the API reads predictably.

In this file, three places get a segment's endpoints through RevitExtensions2.GetEndPoints. Two of them pass the result to EnumerableExtensions.ToSequence, in the methods that read points from an entry or from InsulationGeometry. The third is BuildConnectorSegment, which unpacks Item1 and Item2 as start and end. The helper class's methods are being renamed to a more consistent API. GetEndPoints becomes GetEndpoints, and other helpers merge or get clearer names, such as Transact, AreClose and GetSizeValue. So every caller, this file included, has to follow. Here only the endpoint call changes. The arguments, the tuple shape and the use of the result stay the same.

I am not adding compatibility aliases under the old names. Callers across the project switch in the same change, and one name per concept is the whole goal. Extension-style calls on a curve need the same rename. Behaviour should not change, so the best check is that the project builds. A test on BuildConnectorSegment should confirm that start and end still come back in the same order.